The homing assistant in the local terminal utilities is meant to home the plunger of the robot arm it was created for. Today it looks that axis up as RobotAxis.Plunger, which does not match how the plunger axis is identified elsewhere in the arm model, where it is probably the W axis. Homing should act on the W axis of the assistant's own arm. The file also carries a long list of using directives it no longer needs, and those should go.

The homing method creates a HomeAxisUtility through ActivityFactory. It sets the activity's MachineObject to the reference of the axis that RobotArmModel.GetAxis returns for RobotAxis.Plunger. It then schedules the activity on Main.ActivityTaskScheduler with CancellationToken.None and LongRunning. The comment says this homes the plunger of this assistant's arm. The arm models are being reworked around a shared RobotArmModelBase, and resource names are moving from LeftArm/RightArm to LeftHead/RightHead. So the plunger axis is probably addressed as RobotAxis.W now, and Plunger is either gone or no longer maps to the plunger drive. I still need to check the RobotAxis enum to confirm this.

The fix is to pass RobotAxis.W to GetAxis. I am not adding a fallback or a lookup by axis name. The enum value is the contract that GetAxis resolves against, so using the right value keeps the call simple. The comment about homing the plunger stays true, because W is the plunger. The scheduling, the missing cancellation token and the LongRunning option stay as they are. If an arm type has no W axis, GetAxis decides what happens, and I should check whether it returns null or throws before GetReference is called.

Next I remove the using directives this file no longer uses: Sensing, the Driver namespaces, Mathematics, Movement, AdjustingSpeeds, Definitions, the production and teaching procedures, Sensors, Vision2D and Profiling. The build will show if any of them is still needed. Any other callers of RobotAxis.Plunger need the same review. A test should check that the activity's MachineObject is the reference of the model's W axis.